The command tools reach the inherited logger in mixed ways: some write this.Logger, others base.Logger, and some also write base.Context. This inconsistency makes the command classes harder to read and review. They should all use one plain, unqualified style with no change in behaviour.

Right now this command's Invoke calls this.Logger.StartMessage() at the start and this.Logger.CompleteMessage() at the end. Other commands write base.Logger for the same calls, and the Dependency commands also write base.Context.Instance.Proxy. Several of the Network commands already call Context.Instance.Proxy with no qualifier. Logger is inherited, and there is probably no local or field that hides it. So the this. or base. prefix adds nothing here. The mix is just noise. I'm dropping the qualifier everywhere, for Logger and for Context, and not picking this. or base. as the standard, because the unqualified form already shows up across these files.

This is only a change of style, so behaviour should stay exactly the same. One case needs checking. If a subclass ever declares its own Logger or Context member, a base. prefix would skip it and the bare name would not. I still need to look at each class that had base. for that. The calls to base.GetDependencySetting stay as they are. I'm keeping this.type and the other this. field uses as they are. Existing tests should pass without any edits, and the build is the main check.